Several Excel automation routines in this library use local names that say nothing about their contents: tmpName2, dataObject2, _picture, flag, flag2, nb, worksheet2, cnt, and a pair of page counters called count1 and count2. The print path is the worst case. count1 means the first page number in the caller but the report index inside GetPrintPage, so following the page arithmetic is slow and easy to get wrong. I want these variables and parameters to have names that describe what they hold, with no change to behaviour, so the printing and saving logic is easier to review and maintain.

The code works, but reading it takes effort. The chart-export block builds a temp folder path in tmpName2, reads the clipboard into dataObject2, and falls back to a Bitmap called _picture. Both workbook-building methods keep the result of Sheets(1).Select in flag and the result of SaveAs in flag2, and build a replacement name in nb. They also use worksheet2 for two unrelated jobs: the sheet the cursor ends on, and each sheet being deleted in the cleanup loop. None of these names tells the reader what the value is.

The print routine is where the naming causes real confusion. Its local count2 is the global page number being walked, and count1 is the value GetPrintPage writes back for PageSetup.FirstPageNumber. GetPrintPage itself names its first parameter count1, but the caller passes n, the report index, into it. So the same name means "first page number" on one side of the call and "report index" on the other. The comments already describe count2 as the global page number, and that is the meaning I want the names to carry.

My plan is to rename only, with no restructuring. count2 becomes pageNo, the caller's count1 becomes firstPageNumber, and GetPrintPage's first parameter becomes reportIndex. Its cnt becomes selectedCount, since it counts pages that the report's own pageInfo selects. I also considered merging the two copies of the save-as branching, or the duplicated name-rename loop, but that would be a behavioural refactor. It is better kept separate so this change stays easy to verify. The same kind of cleanup fits a few sibling files: the progress form's label loop, the workbook tracking loop, and the chart cell-position helpers.

Scope needs care. Where a method already declares worksheet, I cannot simply drop the suffix from worksheet2, so I will use defaultSheet for the sheet that is selected and activated before saving, and oldSheet inside the deletion loop. Likewise, dataObject2's suffix suggests a dataObject may once have existed nearby. Before I rename it, I have to check that the enclosing method has no other dataObject, bitmap, selected or saved in scope, or the build will fail on a duplicate local. Where flag and flag2 live in the same method, the new names selected and saved stay distinct.

GetPrintPage is internal. Renaming its parameters only matters to a caller that uses named arguments, so I still need to check its other call sites in the assembly. The comments that mention count2 have to change in the same pass, including the worked example in GetPrintPage, so that they do not refer to a name that no longer exists.

A test should show that nothing changed. For GetPrintPage, one case should fix the example in its comments: a report whose pageInfo is "1,3-5", asked for its second selected page, gives from equal to 3. A global pageNo of 12 with from of 3 gives startNo of 10. A second case should check that pageNo moves forward past unselected pages but never checks a page beyond realPageCount plus total, or beyond allPage. Beyond that, building the project and running the existing print and save paths should show identical output.